The skin dialog's duplicate-name check is tied to the skin-name lookups returning a plain string array. Those lookups are moving to a different collection type, so the dialog should keep rejecting names that clash with installed or user skins whatever collection comes back.

Today the duplicate-name check stores the results of Engine.PathManager.GetSkinNames() and GetAppDataUserSkinNames() in string[] locals. It then loops over each list and compares skinNameEdit.Text with Path.GetFileNameWithoutExtension of each entry. Case matters in that comparison, and it checks installed skins first, then user skins in app data. The loops only need something they can enumerate as strings. Probably the lookups now return a list or an enumerable instead of an array, and the explicit string[] type then stops compiling. I plan to declare the locals with var rather than add a ToArray() call, because the loops never index the result and copying it would gain nothing.

If the new return is lazy, each loop walks it once, which is fine. The other dialog that fills skinNameCombo from GetAppDataUserSkinNames needs the same treatment, and any other callers still need a look. A test should pin down that a name equal to an installed or app-data skin, ignoring its extension and matching case, is still refused.